When an existing retailer code is looked up in the retailer registration form, the stored details should fill the form: name, address, mail, three phones, retailer key, code, state, company name and the secondary flag. Today the code that copies the found record into these fields indexes the query result table itself rather than one of its rows, so the form does not get filled reliably. Editing a retailer depends on this, so the fields must come from the first matching record.

In frmAltaMinoristas, the lookup builds a query on minoristas by cod_minorista with limit 1 and opens it into rstemp1 through OpenRS. It then checks rstemp1.Rows.Count, which means rstemp1 is used as a DataTable. Yet every field read is written as rstemp1(0)("column"). A DataTable has no default indexer, so that form only works if the variable is late-bound, and probably it fails to compile or throws at run time. The Else branch, which clears the fields, never reaches these reads and needs no change.

The fix is to index the rows collection explicitly, rstemp1.Rows(0)("column"), for each read. I am not changing what each field means. cmbEstado still takes CInt(Val(...)) of habilitado, so an empty or non-numeric value gives 0 and a number outside 0..2 still throws. chk_secundario is still checked only when secundario is 1. I could instead declare the variable as Object and rely on late binding, but that hides this kind of mistake. The explicit Rows access reads the same way as the existing row-count check.

The same pattern exists elsewhere. ConsultarCod_Grupo in Funciones_varias reads dt(0) and gets the same fix. Its MySql.Data reference also becomes Global-qualified, probably so the name resolves without ambiguity when the program is built alongside test code. Other forms may read a DataTable the same way and still need a look. A test should open the form on the program's UI thread, look up a known code, and check that every text box, the state index and the secondary checkbox match the stored row. It should also check that an unknown code clears the fields.